The session helper's per-session list lookup has no test. Nothing checks that repeated calls on one session reuse the first loaded list, or that a fresh session sees rows committed elsewhere. Without that, a caching regression could go unnoticed.

As I understand it, `GetList<T>()` on an XPO `Session` loads the objects of a type once and keeps that list for the life of the session. That is deliberate: within a unit of work, repeated lookups should not hit the database again. The existing tests in this class cover `MaskProviderHelper` but do not pin this caching. I want one test with two sides. The same session must return the identical list instance even after another object space commits a new `Company`. A session taken from a new object space must see that new row.

I'll build it on `TestApplication.Create()`. I need the `Session` from an object space, so I cast to `XPObjectSpace` and import `DevExpress.ExpressApp.Xpo`. `Assert.Same` checks reuse, not just equal contents. The count check compares against `first.Count + 1`, which assumes nothing else commits companies in between. Creating a bare `Company` must also commit cleanly, which I still need to confirm.